In ParseFile, the local that holds the index of the "=" separator is called dot_position, which wrongly suggests the parser splits on a dot. Rename it so the name matches what it holds, keeping parsing behaviour exactly the same, so future readers aren't misled.

ParseFile reads the stream line by line, finds the first "=" with IndexOf, and, when one is present, takes the trimmed text before it as the key and the trimmed text after it as the value, then calls result.Add. The variable holding that index is named dot_position, although nothing in this method looks for a dot. The comments already describe splitting on the first "=", so the name is the only misleading part. I'll rename it to equals_position, a name that says what the index points at.

This is a local-only rename. The declaration, the comparison with -1, and both Substring calls have to change together, and nothing outside the method refers to the local. Behaviour stays the same. Values may still contain "=", lines without "=" are still skipped, empty keys are still accepted, and a repeated key still makes Add throw ArgumentException. I won't touch that duplicate-key behaviour here. Existing tests of ParseFile should pass unchanged. A test that splits a value containing "=" would confirm the split still happens at the first "=".